The shared connector and parameter libraries now use one naming scheme for their enums. The dataset-empty result reads True, False or Error, yes/no values read Yes or No, and the parameter return type for looking up by code is Code. This customer order import exception class still refers to the old member names, so it no longer builds against the current libraries. It needs to compile again and behave exactly as before: load rows, and report whether a customer order has uncleared exceptions or uncleared receiver address exceptions.

This class reads the result of typConnection.dbcConnector.DatasetIsEmpty in several places and branches on DBConnector.TrueFalseErrorType. It uses the members TrueValue, FalseValue and ErrorValue. The row loader does nothing on TrueValue, fills the object on FalseValue and calls Err_Handler on ErrorValue. The two "has uncleared exceptions" checks return False on TrueValue (no rows) and True on FalseValue (a row exists). The loader for a customer order's full exception list only handles ErrorValue explicitly; its comment says the empty case shares a branch with the populated one. The SQL also uses DBConnector.YesNoType.nNo for IsExceptionCleared, and the address check asks clsParamVar.GetValue for ManageParameters.ReturnTypes.basParameters_ReturnType_StringValue.

None of those member names fits the scheme the libraries use now. Sibling classes are moving off their own variants, such as tfTrue/tfFalse/tfError, Success/Failure, casts from ErrorTypeEnum and ResultTypeEnum, yntNo and YES/NO, onto TrueFalseErrorType.True/False/Error, YesNoType.Yes/No and ReturnTypes.Code. This file has to follow, or the project will not build.

What I have to watch is the meaning of each branch. DatasetIsEmpty answers "is it empty?", so True means no rows and False means rows. One sibling mapped Success to False, which shows how easily the meaning can flip. Here I map TrueValue to True, FalseValue to False and ErrorValue to Error one for one. I keep every branch body as it is, so the boolean return values of both checks stay the same. I won't restructure any Select Case, and that includes the one that only names Error. That one already leaves the empty and populated cases to the same handling, and changing that is a separate question.

The YesNoType value is joined into SQL with &, so the text sent to the database is whatever No turns into as a string. I need to confirm that YesNoType.No has the same underlying value as nNo did. Otherwise the IsExceptionCleared filter quietly changes and the checks return the wrong answer without any error.

The parameter lookup is similar. I replace the old string-value return type with ReturnTypes.Code, which lines up with the sibling consignment class passing Code for the same kind of lookup. The return type argument is still written as CType(6, ManageParameters.ReturnTypes), and I leave it alone. It is probably worth checking which member 6 now corresponds to, since the sibling class names ReturnTypes.ID there. Val still turns a missing or non-numeric result into 0, so a bad parameter still makes the query match type ID 0 rather than fail. That is existing behaviour, and the comment in the code already describes it.

The first thing to confirm is that the class compiles against the current DBConnector and ManageParameters. After that, a test should pin down the following. With an order that has one uncleared exception, the general check returns True. With only cleared exceptions, or none, it returns False. The address check returns True only when an uncleared exception of the configured receiver address type exists. A connector error reaches Err_Handler. The generated SQL should still contain the same numeric literal for IsExceptionCleared as before. Other callers in the project that use the old member names probably need the same update, so a search for TrueValue, FalseValue, ErrorValue and nNo is worth doing.